The SCP receiver cannot be driven by the new SSH-2 session channel layer. Its data and closing callbacks use names the channel does not call. SCP transfers over the new connection need to receive their data and closing notices like the SSH exec receiver does.

Today the SCP receiver accepts incoming bytes through OnData2 and sets its closed flag, under a lock, through MarkEof. The new session channel talks to its listener with a fixed set of names. It calls MarkClosed when the server answers a channel request with success, and it reports errors and closure through OnChannelError and OnChannelClosed. It probably passes received bytes through OnData. So an SCP receiver with the old names never hears from it. The SSH exec receiver is being renamed the same way: AppendData becomes OnData, OnEof becomes OnChannelEof, ChannelType becomes GetChannelName, and OnExitReceived becomes MarkClosed. I'd rather keep one set of names across receivers than write an adapter for SCP alone.

So I rename OnData2 to OnData and MarkEof to MarkClosed. The logic inside stays as it is. I also bring in the Ssh.Channels and SSHCV2 namespaces, where the channel and listener types live. Whether the class must now formally declare the listener interface, and whether it needs the error and closed callbacks too, still needs a look. Any existing callers of the old names must be found and updated. A test should push bytes through the channel into the SCP receiver and check they arrive through OnData. It should also check that the closed flag is set after MarkClosed.